The partial DatasetParameterContainer class for this device model does not build: Tag, STD_LockingState_1 and several other shared fields are declared in many of its parts. Each field should be declared once, keeping the exact names that dependency and refresh strings use.

Every partial file of DatasetParameterContainer declares the fields its attributes name as strings. Tag and STD_LockingState_1 appear in nearly all of them. SU_Temperature_1, FLOW_MeasVarMonitoringSelector_1, MDI_ModuleAvailable_4 and the TOT and DISP fields appear in several. In C#, all parts of a partial class are one type, so the same field name in two parts is a duplicate member and compilation fails. The doc comments are right that these names must match the dependency strings exactly. That is why renaming them per file is not an option. The fix is to drop the repeated declarations, including these two in this part.

Each field must still be declared exactly once somewhere in the class, with its current name and type. I still need to confirm that every removed name, such as TOT_OutValue_1 and DISP_UserLevel_1, has one surviving declaration. A test should check that the class compiles and that a by-name lookup of each dependency string, for example STD_LockingState_1 and Tag, finds exactly one field.